The three-headed boss's combat numbers are buried as bare literals inside its attack logic. These include the breath cadence, how much faster breathing gets as heads fall, the bite cooldown, the bite damage factor, and the fire, frost, venom and poison multipliers. Tuning the fight means hunting through the update and breath code, and it is easy to change one number and miss its twin. I want every one of these tuning values named and gathered in one place so the fight can be balanced without reading the attack logic. In-game behaviour should stay exactly as it is today.

Right now the update loop resets breathTimer to 5f minus (3 - Alive) times 1f once a breath starts. It resets biteTimer to 2f after a bite, and a bite deals enemy.damage times 0.8 with a small random spread and the hero's DamageTakenMult. In the breath coroutine, the switch on head.name scales baseDmg by 3.8 for "Fire head" and by 2.2 for "Frost head", which also chills the hero. The default venom case scales baseDmg by 1.2 and applies poison at enemy.damage times 0.5 for 5 seconds. None of these numbers has a name, so their meaning lives only in comments.

I'll give each value a named constant: BreathInterval, BreathSpeedupPerBrokenHead, BiteInterval, BiteMult, FireMult, FrostMult, VenomMult and PoisonMult. The names go in the class near the other fields and hold the same values, so the resulting numbers don't change. I'm leaving the 6.5 bite range, the 3f chill, the 5f poison duration and the random spread alone for now. The durations and range read clearly where they sit, and widening the scope risks a behaviour slip. The comment above the breath timer ("Five seconds with three heads…") should still match once the constants carry the old values.

A test only needs to pin that nothing moved. The breath interval should be 5, 4 and 3 seconds for three, two and one heads alive, and the bite cooldown should stay 2 seconds. Each head's damage ratio against baseDmg should keep its current value. The poison tick should still scale at half the enemy damage.